When the sync edits a 1688 listing after uploading images to the image bank, the product's image list holds bare relative paths instead of full image addresses, so the listing likely cannot show them. Each image entry should be a complete, absolute URL on the platform's image CDN.

The edit test uploads five images through ibank.image.upload, then reads the productInfo sent to alibaba.product.edit. It currently expects the "images" array to be five copies of the relative path "img/ibank/<style>.jpg". That probably means the sync passes the upload response's relative path straight into productInfo. The platform most likely wants absolute addresses there, so the expectation itself is wrong. The sync code should join the CDN base onto the relative path before building the edit payload. Prefixing only where the path is relative avoids doubling a base that is already present, and leaves image handling outside the edit path alone.

The test should pin down the exact absolute URL, repeated five times, alongside the other checks in this test. Those are the single modifyStock call with a stockChange of 2, five image uploads, and SKU attribute values of S then M. Those other assertions stay as they are.

The SKU loader now leaves Status empty so that callers can mark which SKUs a mall's listing holds. I still need to look at whether the S/M SKU selection here relies on that marking, and not on the stored status.